When a playback recording contains a line that cannot be parsed into a keyframe, one bad line stops the whole background load. The remaining lines never get cached. Loading should skip malformed lines, log each one, and keep going so playback still works with the valid data.

Right now the consumer loop pulls tuples from `lines` with `TryTake` (cancellable, with a long timeout). It builds a `KeyframeCache` from `line.Item1`, sets `Source` from `line.Item2`, and adds the result to `cachedKeyframes`. If the `KeyframeCache` constructor throws on a malformed line, the exception escapes the while loop. The comment says a cancelled token throws and is logged, so the surrounding handling probably logs it too, but every later line is lost. I want the try/catch around just the construction. On failure I report the message through `log?.Invoke` and `continue` to the next line. A catch around the whole loop would still abort it.

Cancellation must keep working. `TryTake` sits outside the new try, so an `OperationCanceledException` from the token still propagates as before. The null-conditional call handles the case where no logger is set. A test should feed one bad line between good ones. It should assert that `cachedKeyframes` holds only the good keyframes, that the log receives the skip message, and that cancelling the token still ends the loop.